The feedback sender's server list and its two response checks are hard to read. The appSettings override (feedbackServers, URLs separated by ';', the first local) is packed into one long field initializer that mixes the config lookup, the parsing and the hard-coded fallback. Both GetResponse calls sit in a using with no braces, followed by a bare if, so it is easy to misjudge what the response's lifetime covers. I want the same behaviour laid out so that a reader can follow it at a glance, matching how the update-server list is handled.

Right now `servers` is one expression. It reads `ConfigurationManager.AppSettings["feedbackServers"]`, splits on ';' with the first entry marked `IsLocal`, and falls back through `??` to the two hard-coded `FeedbackServerInfo` entries. I plan to keep the defaults as the plain initializer and move the override into a static constructor on `FeedbackSender`. That constructor reads the key and replaces `servers` only when the value is non-null. It is the same null test and the same Split/Select, so the resulting arrays do not change. One small side effect is that an explicit static constructor makes type initialization run at first use rather than earlier, and that is fine here. I'm doing the same for `versionServers` in the desktop update checker. Its field is `static readonly`, and assigning it in the static constructor is still allowed.

The other issue is `using (...)` with no braces, directly followed by `if`. The if is the using's body, but the layout makes that easy to misread. I'll brace the using and nest the if inside it. In the server probe loop, the `break` on an OK status still leaves the for loop and disposes the response on the way out. In the worker's DoWork, the early `return` on `CancellationPending` still disposes `feedbackResponse`. `e.Result = true` still happens only for OK. The comment about a non-OK status ending as Error rather than a retry stays accurate, because that logic is unchanged.

I'm not rewriting the `??` chain into another one-liner or a helper. The stat servers already use a separate read-then-check in `GetStatServers`, and keeping the three places alike helps. A test should check two things: with no key set, two servers with only the first local; with a ';' list, entries in order with only the first local.